The username helpers `stripUsername` and `stripUsernameEscaped` take a parameter called `pwd`, which makes them look like password functions. They actually normalise user names. The surrounding code, including `mangle` and the quote-stripping helper, also uses opaque local names like `c`, `c2`, `num2`, `num8` and an int `flag` that only mirrors a bool. This makes the code hard to review and easy to misuse. I want these routines to read clearly, with names that say what each value is. Their results must stay exactly the same for every input.

Today `stripUsername` and `stripUsernameEscaped` take a string named `pwd`. If the string is non-empty, they look at its first and last characters. When it is not wrapped in double quotes, they upper-case it. When it is wrapped, `stripUsername` takes the inner substring. `stripUsernameEscaped` walks the inner characters into a StringBuilder and writes an extra quote before every quote it meets. The quote-stripping helper that takes `str` does the same first/last check and trims the quotes. `mangle` strips the password, writes it into a StructuredBytes buffer of 18 either as big-endian Unicode or as a plain string depending on `escaped`, reads it back as ints, and then runs forward and backward passes over a six-element array.

Nothing here computes the wrong answer. The problem is that the names mislead or say nothing. A reader who sees `pwd` in a username function will wonder whether it is called with the wrong argument. `c` and `c2` hide that they are the first and last characters. `num2` and `num8` hide that each pass mixes in a neighbouring element. In the forward pass it is the previous element, with 133379 when there is none. In the backward pass it is the next element, with 521 when there is none. `flag` is an int made from `escaped ? 1 : 0` and only ever tested against zero, which is just the bool again.

So the fix is renaming. The parameter becomes `name` in both username functions. The edge characters become `first` and `last`, the loop character `ch`, and the stripped password `stripped`. The neighbour values become `previous` and `next`. I drop `flag` and test `escaped` directly. I considered pulling the shared first/last quote check into a helper, since three functions repeat it. I am leaving the structure alone, though. The upper-casing and unwrapping rules differ slightly between the three, and keeping each body as it is makes it easy to check that behaviour has not moved. The `LineNumberTable` attributes and the `NoInlining` options stay untouched. Every constant stays exactly as it is: 18, 40, 61, 133379, 16805753, 521 and 17072511. So does every comparison, including `i > 1`, `i < 6` and the loop bounds.

For edge cases, the `Length > 0` guard still returns an empty string unchanged. The `||` and `&&` conditions keep their meaning with the new names. The escaped loop still runs from index 1 up to but not including `Length - 1`. Swapping `flag != 0` for `escaped` is exactly equivalent, because `flag` was non-zero only when `escaped` was true. The `mangle` signature keeps its `pwd` parameter, which there really is a password.

Renaming a public parameter is not purely internal in C#. Any caller that passes it by name, as `pwd:`, would stop compiling, so I still need to search the project for named-argument uses of `stripUsername` and `stripUsernameEscaped`. Positional callers are unaffected. Reflection or documentation that refers to the parameter name probably deserves a quick look too. `mangle` is internal and its parameters keep their names.

A test should pin outputs before and after for a spread of inputs. For the username functions that means the empty string, an unquoted mixed-case name, a quoted name, and a quoted name with inner quotes. The last one checks the doubling in the escaped variant. For `mangle`, the test should cover a fixed password with `escaped` both true and false and compare the returned bytes exactly. Any difference would mean a rename accidentally changed which value went where.